In the hub test where UISubmit on the bomb unlocks it and the shop panel shows its upgrades, the "panel shows its upgrades" check is written twice, in two different forms. One copy watches for the condition across the run and the other checks it at the end. They should be one definition so the two can't drift apart.

The test defines `shown` by passing `Seen` a lambda that calls `Object.FindObjectOfType<UIItemShop>()` twice. The first call is a null check and the second looks up a `UIItemUpgradeContainer` in its children. Inside the `RunHost` callback, `upgrades` runs the same check again but with a pattern match, `is UIItemShop shop`, so the lookup happens only once. Both mean "a shop panel is open and holds an upgrade container". Because the logic is duplicated, anyone changing what counts as showing upgrades has to edit both places, and the pattern-match copy already differs from the other.

I'll pull the check into one local `System.Func<bool>` built on the pattern-match form, since that does a single `FindObjectOfType`. I'll pass it to `Seen` and call it for `upgrades`. `Seen` takes a lambda today, so it probably accepts a `Func<bool>`; that needs a look. The lambda's last operand is a `UIItemUpgradeContainer`, so Unity's implicit bool conversion on its objects should let it work in a `&&` expression. The test's input script and assertions stay as they are, and the behaviour it checks doesn't change.